On Mono, the device manager never goes idle. Reading the driver packages during a refresh fires the folder watcher, and that starts another refresh, so refreshes run in an endless loop and the manager stays busy. Under Mono a refresh should not trigger itself, and Windows behaviour should stay as it is.

The watcher setup ORs several NotifyFilters together, LastAccess among them. Under .NET on NTFS that flag is harmless, because access times are updated an hour apart at most, if at all. Mono's watcher is built on inotify and reports every read as a LastAccess change. A refresh reads the package files, which raises a change, which starts the next refresh, without end. I'll keep the filter set as it is and drop LastAccess only when Type.GetType("Mono.Runtime") finds the Mono runtime. That way the Windows watcher stays untouched and LastWrite and the other flags still catch real edits.

The other option is to debounce events or ignore them while a refresh runs. That would still hide real changes and needs timing logic. The cause here is only the access notifications, so removing them is cleaner. The existing comment says the handlers are attached with AddHandler and the disable branch removes exactly six, so I'll leave the handlers alone and add none. A test on Mono should pin down that after a refresh completes no further refresh starts and the manager reports idle. It should also check that writing a file in a watched folder still triggers one.